When a lane leaves auto waste, the roll map never records where its waste ended. The lane's waste seems to carry on past the point where it went clean. A lane that goes clean again should end its waste on the roll map at that exact position, so operators see the right waste extent.

Today ProcessStates sets a lane that was in waste and now comes up clean to plain WasteState.Stop for one repeat, then to None. It also returns RequestRemove. The defect file writer in TubeScanMain decides differently for each lane. For a defective lane it passes the state on only if it carries Manual, Start or Sample (mask 13). For a clean lane it passes the state on only if ManualAuto is set. A bare Stop on a clean lane therefore fails the clean-lane check, never gets written, and the roll map never sees the lane's waste end. I could change the writer's filter instead. But that filter is probably shared with manual waste, so I'd rather have the waste control produce the marker the writer already expects.

So the one-repeat state becomes Stop | ManualAuto, and None follows on the next clean repeat as before. I should check that WebWasteState is still plain Stop, since the existing unit test asserts that, and update the lane assertion in that test. A recorder test should copy the writer's filter. It runs activation count 1 over masks 0, lane 2 defective, 0, 0 and checks that GetWasteMask(1) is 0b10 and GetWasteMask(2) is 0.